The auto-dimensioning code has misspelled identifiers. A local list of exterior openings lying on a wall is called `opgsOnWalla`, and a public helper is spelled `AddAutoDimAnotationSymbol`. The names should be spelled correctly so the code is easier to read and search, and so callers of the helper use the proper name. Behaviour must not change.

In the exterior-openings block of `AutoDimTools`, I collect openings whose location coordinate `A` lies strictly between `Lo` and `Hi`. Each one goes into `opgsOnWalla`, and its value goes into `opgValue`. The list is then checked together with `filteredRefs` to decide whether to build the chain. Later it is iterated to pull geometry references with `IncludeNonVisibleObjects` and `ComputeReferences` set. The trailing "a" is a typo that reads like a side marker, and this block covers both sides. Renaming it to `opgsOnWall` in all four places changes no logic, because it is a local.

The static helper `AddAutoDimAnotationSymbol` is public, so correcting it to `AddAutoDimAnnotationSymbol` means every call site has to be updated. I'll need to search the solution for the old spelling, probably including code outside these two files. No test needs new assertions. The project should simply compile with no remaining references to either old name, and existing dimension output should match what it was before.